In CharLife's collision handling, the local variable holding the computed impact damage is called `sp`, which reads like "speed" even though it is a speed-times-mass value or half of this body's speed. The name misleads anyone tuning the damage threshold, so it should say what the value means. Behaviour must stay exactly the same.

The collision handler loops over the contacts but returns after the first one. If the other collider's root has a Rigidbody, it computes the value as that body's velocity magnitude times its mass divided by 1000. Otherwise it takes this object's own velocity magnitude divided by 2. The value reaches SetDamage only when it is strictly greater than 5. The local `sp` holds that value. In the first branch it is not a speed at all, and in both branches it is what gets passed as damage, so I'm renaming it to `damage`. That way the threshold check and the SetDamage call read plainly.

This is a rename only. The formulas, the strict > 5 comparison, and the early return after the first contact stay the same. The existing comment already explains the two formulas, so it needs no edit. I'm doing the same kind of cleanup in AIChar, where `t1` becomes `interval_timer` and `dd` becomes `to_target`. A test would just confirm that damage still applies only above 5 for both formulas.